The test helper locates the repository root by climbing upward from the test binary's output folder until it finds a "data" directory. That breaks when tests run from an output location outside the repository, or when a stray "data" folder sits somewhere above it. Tests should find the real repo root no matter where the binaries land.

Right now `Root` starts at `AppContext.BaseDirectory` and walks `dir.Parent` until a `data` subfolder exists. That ties the answer to wherever the build output goes. If the output sits outside the checkout, the loop climbs to the filesystem root. There `Parent` becomes null and it throws a NullReferenceException. If any ancestor happens to hold a `data` folder, it silently picks the wrong place. It also recomputes the walk on every access.

I'll anchor on the source file's own location instead. The compiler fills in `[CallerFilePath]` with this file's path at build time, and going two directories up gives the repo root. Then `Root` becomes a get-only property initialised once. This assumes the file stays exactly two levels below the root, so moving it means changing the `..` count. The path is baked in at compile time, which is fine for tests run on the build machine. It would not hold for binaries copied elsewhere. A test should check that `Root` contains the `data` directory.